Double-clicking a party in the party grid fills the party name and id from whichever row the keyboard selection last landed on, not the row that was actually clicked. Users who click a different row than the one they arrowed to end up with the wrong party. The double-clicked row should decide which party is chosen. A double click on the header row should choose nothing.

Right now DgvParty_CellDoubleClick checks that DgvParty.CurrentRow is selected, then reads the "Name" and "fn_sysid" cells from DgvParty.Rows[SelRowIndex]. It already stores e.RowIndex in a local i but never uses it. SelRowIndex is the keyboard-tracked row, so a mouse double click on some other row copies the wrong party into txtPartyName and Fn_sysid. The fix is to index by i, the clicked row. The same switch from SelRowIndex to the event's row index is being made in the other party and debit/credit note handlers, so the forms stay consistent.

Once the index comes from e.RowIndex, a double click on the column header arrives with -1, and Rows[-1] would throw. So I guard with e.RowIndex >= 0 ahead of the CurrentRow.Selected check. The rest stays as it is: an empty fn_sysid cell still leaves the earlier Fn_sysid in place, and the panels are still hidden afterwards. A test should cover three cases. Move the keyboard to one row and double-click another, and expect the clicked row's name and id. Double-click the header, and expect nothing to change. Double-click a row whose fn_sysid is empty, and expect Fn_sysid to stay unchanged.